The charging client in the Park_charge namespace does not build. Files pull in namespaces that are no longer available, and the callback the first window uses to report vehicle entry/exit state is declared more than once, with signatures that disagree. The project should compile cleanly, and that callback should have one agreed signature carrying the state and its type. Until then nobody can build or run the entry/exit screens.

This file opens with a long block of using directives for namespaces such as DSkin.Demo, the QYNetSDK/VzClientSDK sub-namespaces, Park_charge.Aop, Park_charge.Http, Plugin and NetDog. It also declares DFormSetAppState as taking a single AppStateEnum. Another part of the same namespace declares its own DFormSetAppState taking a bool, along with DInitTree, DShowImg and others. A third file has its own stale usings too, and calls Net_QueryVideoCodeSetup with out where the SDK wants ref. Each of these is enough to stop compilation. I keep the directives this file plausibly still relies on (DevExpress, DSkin, camera SDK brands, Park_common, Park_manage_dao) and drop the rest. If a type later fails to resolve, I add back only the namespace it needs.

For the delegate, there should be one declaration and not two competing ones. I keep it here and remove the duplicates elsewhere, so onFormSetAppState resolves to a single type. I change its shape to (AppState state, int type) so subscribers get both the state and a discriminator. Every handler and every invoke site of onFormSetAppState still needs a look, because each must now pass two arguments. The declaration also has to stay in a scope where the other file's field can still name it. The real test is a clean build of Park_charge, followed by a check that the entry/exit window still updates when the callback fires.